When data fed to the chart has database nulls, crosstab processing breaks. A null series value makes the heading lookup throw, and DBNull parts end up in joined headings instead of being skipped like null parts. Null and DBNull values should be handled without errors and grouped consistently.

SetSeries looks up the incoming value in m_aHeadings, a Hashtable. A plain null key makes ContainsKey throw ArgumentNullException, so any row whose series value is null breaks the whole pass. Separately, the heading-join loop skips only obj == null. Values read from a database usually come back as DBNull.Value, so those are not skipped and probably get appended to the key through their string form, which gives a different heading than a true null.

I plan to fold null into DBNull.Value at the top of SetSeries, so both kinds of missing value share one bucket and one column index. I could instead skip null rows there, but that would drop data silently. In the join loop I will treat DBNull like null. A test should feed a table with null and DBNull in both series and heading columns and check that nothing throws, that the two kinds of missing value share one series, and that the joined headings come out the same. Other places that read values into headings may need the same check.